Every guard writes its distance to the player and its in-range flag into one shared pair of values each frame. The shooter therefore reacts to whichever guard happened to update last, not to the guard it is attached to. A shooter can speed up, fire or stay idle because of a guard hundreds of units away. Each shooter should base its fire-rate bands and in-range check only on the player distance and range state of its own guard. Guards must no longer interfere with one another. The level and shooter tests should check values per guard.

Right now `EnemyBehaviour.distance4` and `EnemyBehaviour.inrange` are static, so all seven guards in the level overwrite the same two values. `EnemyShoot.Update` checks those statics against its bands: (0,25], (25,40), [40,60], (60,70] and (70,85]. The shooter on the seventh guard is effectively driven by the last guard to update. The fix is to make both fields instance fields. The shooter then takes its `EnemyBehaviour` with `GetComponent` in `Start` and reads `guard.distance4` and `guard.inrange`. I could add a public reference wired up by the scene, or have the shooter look for the nearest guard. Reading the component on the same GameObject is simpler, though, and it matches how the level already attaches the shooter to a guard. A shooter placed on an object without an `EnemyBehaviour` would then hit a null reference, so any other place that adds `EnemyShoot` still needs a look.

In the scene builder, the `EnemyShoot` on Guard7 is now added before its `EnemyBehaviour`. Because of that ordering, the shooter probably updates ahead of its guard within a frame and so sees the guard's values from the previous frame. The chase test's count of frames before the first shot therefore moves from 239 to 240, with a comment explaining why. The patrol and chase assertions switch from the statics to `e.inrange` and `e.distance4` on the guard under test.

The speed-band test can no longer just set statics. It adds an `EnemyBehaviour` to the shooter's own object and disables it so its `Update` cannot overwrite the values. It then sets `distance4` and `inrange` directly on that guard. The test should still cover each band edge and also check that speed stays at 75 once `inrange` is false.